Every message processer registers its handlers by casting the MsgCode enum value to a number first. Some files cast to int and others to short, with no consistency. The same pattern shows up in Session.Send calls. This is noisy, easy to get wrong, and throws away the enum's type. Registration and sending should take a MsgCode directly, so call sites stop casting.

Right now each GetMsgCodes in SystemMsg builds MsgRegistInfo entries with (int)MsgCode.X. RankMsg, StoryMsg and TeamFormationMsg do the same. DungeonMsg, LadderMsg, BagMsg and GroupMsg use (short)MsgCode.X instead. GlobalMsg passes (short)MsgCode.CS_LEGION_APPLY to Session.Send. The mix suggests MsgRegistInfo takes a numeric code and the casts are only there to satisfy it. I'd rather give MsgRegistInfo, and probably Session.Send, an overload that accepts MsgCode, and convert inside it. I don't want to change just one side and leave half the callers casting. Then every processer passes the enum plainly, including SystemMsg's seven entries (GuideAward, Remind, LevelUp and the rest).

One edge case is GlobalMsg, which still registers -1 and -3 for disconnect and cannot-connect. Those aren't MsgCode members, so the numeric constructor has to stay. The new overload must not create an ambiguous call with the old one. The conversion also has to produce the same value the old casts did. Some callers used short and some int, and the lookup probably keys on one of them. That needs a look. A test should check that a handler registered through the enum still fires for an incoming packet with that code, and that the negative pseudo-codes still dispatch.